The trip settings control has naming that reads like typos or placeholders. The combo box is called tripDetectionStatusComboBox, but its SelectedIndexChanged handler is spelled "trin…". The two navigation button handlers store the host form's type in a local named t1, which says nothing about what it holds. This makes the code harder to search and review. I want these names to say what they mean, with no change to runtime behaviour. The reflective calls to the host form's navigation methods must keep working exactly as they do now.

The trip detection combo box's SelectedIndexChanged event is wired in the designer-style initialisation to a handler named trinDetectionStatusComboBox_SelectedIndexChanged. The handler starts by calling CheckEnable. The control is spelled "trip" and the handler is spelled "trin", so a search for the control's name misses its handler. Separately, ioElementsButton_Click and button1_Click each get the Type of the button's form into a local called t1. They then call InvokeMember on it with "SwitchNavigationControlToIO" or "SwitchNavigationControlToSmsNumber", using public instance InvokeMethod binding flags.

I'll rename the handler to tripDetectionStatusComboBox_SelectedIndexChanged and update the event subscription in the initialisation code in the same edit, since a mismatch would not compile. The method is private, so the compiler will flag any other reference inside this class. I should also search the project for the old "trin" spelling in case something else refers to it, but I don't expect to find any. In both click handlers I'll rename t1 to formType. The existing comments about the reflection contract stay accurate.

I'm not touching the string literals passed to InvokeMember. They name methods on the host form, which is a separate type, and renaming them here would break the reflective lookup at runtime, not at compile time. I'm also leaving button1_Click's name alone even though it is vague. Renaming it means touching its wiring, which I'd rather handle as its own change. There is no behaviour to test beyond a build and a quick check that changing the combo selection still updates the enabled state.